In BreakdownData.GetInsufficientItems, the local that holds how many of a repair item are in storage is called `cas`. The name says nothing and makes the shortfall math hard to read. Give it a descriptive name while keeping the method's behaviour exactly the same.

GetInsufficientItems walks itemsToRepair. For each entry it asks DataCore.CountCollectionItemInStorage how many of the item's Name are stored, and puts the result in a local called `cas`. When that count is below the entry's Count, it yields the RepairItem paired with the difference. The doc comment's example is 5 required and 2 stored, giving 3. The logic is fine. The problem is only that `cas` is cryptic, so a reader has to work backwards from the call to see that it means "stored count". I'll rename it to storedCount, which matches the wording of the doc comment.

This is a rename only. The strict less-than check stays as it is, so items with exactly enough in stock are still skipped. The subtraction and the lazy yield also stay the same. The local is scoped inside the loop, so nothing else in the class changes. InsufficientItemsCostRealMoney consumes this method and is unaffected. No new test is needed, though an existing check of the 5/2→3 case should still pass.